The current-date-and-time worksheet function still targets the old evaluation base class, parameter types and date-system flag name. The shared evaluation API has been renamed. This function must follow it so the project builds and the function keeps returning the local clock as a serial date.

WhereClass returns DateTime.Now converted through FlxDateTime.ToOADate, using the workbook's date-system flag. It currently derives from BinderTarget and takes Hresult and SchemaHelper in its constructor. It overrides PrimitiveType with TimerData, Product, GetQuery, SettingsModule and CV_SourceFile parameters, and reads the flag as VisualLength.Eventbox. The base type is now SpecialMessage, the evaluate method is AddSubscriber with new parameter types, and the flag is Html4Colors. An override with the old signature will no longer match, so this class has to move in step with the others, such as HashSet, JobStoreCMT and UsingScope.

I am only changing names. The argument count passed to the base stays 0, and the body stays one ToOADate call on the local clock. Nothing here uses Unmanaged, OffsetPolygons or IsTypeFunction, so only the signature and the flag access change. Other function classes probably need the same treatment, and that still needs a look. A test should check that the function still evaluates to a number close to the current serial date. It should also honour the 1904 date system through Html4Colors.